The race-finished screen is hard to read and maintain because it depends on a shared state and service API whose members have opaque one- or two-letter names, and its lifecycle overrides have names that differ from sibling screens overriding the same base hooks. The shared base types and helpers are getting descriptive, consistent names across the project. This screen needs to use them so it keeps compiling and reads clearly. Its behaviour must not change: ranking display, progress updates, ad handling, ghost saving and navigation should all work exactly as before.

This screen overrides three base hooks under names that don't describe them. `OnSaveCompleted(GameMessage)` actually receives the ranking reply (`hL`). `Setup()` builds the screen: it pushes onto `MenuStack`, loads the "StateGameRaceFinished" GUI and fills in the ranking. `ResetState()` tears it down by popping the stack, hiding the ad and restoring the camera parent. The neighbouring screens override the same base virtuals under yet other names, such as `OnClose`, `OnHide`, `OnShow`, `OnResponse` and `OnStateChanged`. So the same lifecycle has several spellings, and the calls into it are cryptic: `ServiceLocator.am<T>()`, `this.aL<T>()`, `this.aM<T>()`, `this.a(...)`, `this.aj()`, `alJ`, `Localization.a` and `.b`, `aC()`, `ac()`, `aHw`, and `ProgressValue` fields named `aJC`, `aJc`, `aJD`, `aJE` and `aJd`.

The base layer is moving to one vocabulary, and the sibling screens are following it. I map each member by what the calling code does with it. The message hook becomes `HandleMessage`, and the enter and exit hooks become `OnEnter` and `OnExit`. Service lookup becomes `Get<T>`. `aL` is used to open overlays such as `FacebookPostState`, `ActiveResultDialog` and the HUD finished state, so it becomes `PushState`. `aM` replaces the current screen with `Cp`, `ReplayStartState` or `RaceStartMenuState`, so it becomes `ChangeState`. Screen-state setting and getting become `SetScreenState` and `GetScreenState`, and `alJ` becomes `PreviousState`. `Localization.a(key, fallback)` becomes `GetOrDefault` and `b` becomes `Get`. `aC()` returns the user config on `UserConfigSection` and the progress dictionary on `ProgressStore`, so it becomes `GetConfig` and `GetProgress` respectively. `ac()` is a save on `OfflineProfileService` and slot collection on `AdSlotRegistry`, so those become `Save` and `CollectSlots`. On `ProgressValue`, score maps to `Points`, the ranking id to `Rank`, and the remaining fields to `Id`, `IsUnlocked` and `IsActive`. `TrackCatalog.aHw` becomes `Edition`. `AppConfig` needs to be qualified as `Configuration.AppConfig`, probably because the short name no longer resolves unambiguously here.

The alternative the code invites is to keep this file's own names and add thin forwarding wrappers. I reject it. A wrapper named `Setup` would never be invoked by a base class that now calls `OnEnter`, so screen setup would silently stop running. Renaming the overrides to match the base keeps the compiler checking that every override still binds to a real virtual.

There is one subtle case. The settings button already calls `this.OnEnter(ServiceLocator.Get<PlainAvatarOptions>())`, a one-argument method. The new parameterless `OnEnter()` override sits beside it, and overload resolution keeps them apart. I still need to confirm that the single-argument `OnEnter` is a different base member and not something that also got renamed. Several names remain unclear and I leave them alone because they are out of scope: `hL`, `ah()`, `IsReady()`, `World().b().ke`, `EJ`, `amx`, `en` and `er`.

Every other consumer of these base members has to move together with this file, or the build breaks. That includes the duel-finished screen, the registration menu, the network transfer flow and any further states. After the change, I should search the project for leftover `am<`, `aL<` and `aM<` calls and any overrides still using the old hook names.

Since behaviour should be identical, tests should check the observable flow. Entering the screen pushes it onto `MenuStack`, shows the HUD finished state and loads the GUI. Exiting pops it, hides the AdMob banner and clears pending messages and the bonus code. A ranking message reaching `HandleMessage` still updates the pages. For tournaments, `UpdateProgress` still writes the score into `Points` and the id into `Rank`. In training, a better ghost is still stored and then saved.